The serializer helpers `Set` and `On` each repeat the same reflection lookup, with its full set of binding flags, to find a serialized field on a target. Two copies can drift apart. The lookup should live in one place so both helpers always resolve fields the same way, with no change in behaviour.

Right now `Set<T>` and `On` each call `target.GetType().GetField(field, ...)` with identical flags: Instance, Public and NonPublic. `Set` writes a value through the field. `On` reads the field, casts the value to `UnityEvent`, and adds a `Debug.Log` listener plus an optional call. The duplication itself is the problem. If one copy later gains a flag, for example to reach inherited private fields, the other copy would quietly stop matching. I'll pull the lookup into one small private static method that takes the target and the field name and returns the `FieldInfo`. Both helpers will call it. It makes no sense to cache the result or make it generic here, because the helpers are only wiring code.

Behaviour stays exactly the same. A missing field still returns null, so the call that follows still throws a NullReferenceException, just as before. The new method is an expression-bodied member of the same static class, so no callers need to change. A quick check would be to run the existing wiring and confirm the fields still get set and the listeners still log, including for a private field.